When several print jobs come in at once, late pages of a multi-page order can get mixed up with each other. An example is a plain job arriving together with pages 2 and 1 of an order. Pages that should be held until page 0 arrives may not be handled in the right order. Incoming server messages should be processed one at a time so that page ordering stays reliable.

The socket client fires its handlers concurrently. Our "server_message" handler reads the command and then works on the page ordering state: held pages, closed orders and the queue. That state assumes one message at a time. When a burst arrives, two handlers can interleave at their awaits, and a held page can then be seen or released inconsistently. I'll serialize the handler with a SemaphoreSlim(1, 1) field. The handler awaits it before the existing try and releases it in a finally, so the release still happens when the catch logs a failure. I prefer an async-friendly semaphore over a lock statement, because the body awaits. Wrapping only the state updates would leave gaps between awaits.

The integration test should send a plain job plus pages 2 and 1 of a three-page order together. The plain job should succeed. Page 1 should not report print_success until page 0 is sent, and after that pages 0, 1 and 2 should all succeed.